The production-wage calculation has no list of items for the pattern design process, so a design step cannot have its piece-rate formula looked up. We need that step covered: designing, modifying and colour-matching work, with the 13 named categories, each priced from the configured formula like the other processes.

Today `GlobalManager.SalaryItemArr` is a jagged array of nine rows. `SetSalaryItemCal` picks a row with `gsi_a_id - 1`, so `gsi_a_id` values 1 through 9 work and the design process has nothing to index. I will grow the array to ten rows and append one with the 13 design items: design and modify for each of 匹花, 条花, 小条花, 朵花 and 大朵花, plus three colour-matching tiers. A design process with `gsi_a_id` 10 then lands on index 9. Appending keeps every existing index stable. Unlike the earlier rows, these names have no square brackets. I need to confirm they match how the design formula is stored, because matching is a substring `IndexOf`. I also check that no name is a contiguous substring of another. "设计条花" does not occur inside "设计小条花", so each part matches once and `Hashtable.Add` will not hit a duplicate key.

The design form is probably not a `ComCLTJ`. So `salaryItemCal` and `SetSalaryItemCal` move from `ComCLTJ` up into the shared base class, and the existing forms inherit them unchanged. A test should check that id 10 yields exactly these 13 keys from a sample '&'-separated formula, and that ids 1 to 9 behave as before.